When a tire storage order is saved, quantities and prices go into the SQL text as numbers. The result depends on the machine's regional settings. With thousands separators in play, 1234 can reach the database as 1.234, and 1234.50 as 1.234.50, which fails outright. On systems whose grouping character is not the plain non-breaking space, the insert breaks too. Saving should store exactly the values entered in the quantity and price fields (quantities as whole numbers, prices with two decimals) on any Windows locale.

Today the save routine builds the insert for each tire position from a template string. Per-position quantities come from nrIlosc1 through nrIlosc5. The header carries three money values: nrCenaPrzechowania, nrCenaKolejnaWymiana and nrCenaWartoscOpon. All of these are written straight into the SQL text. Each value is the decimal from a NumericUpDown, formatted with "n0" or "n2" under the current culture. Every comma is then turned into a dot and every U+00A0 is stripped. That chain assumes one kind of locale: comma for decimals and a non-breaking space for grouping. Under that assumption, 1234,50 becomes 1234.50.

The assumption is where it goes wrong. "n" formats always insert group separators. Under a culture like en-US, "n0" of 1234 gives "1,234", and the replace turns it into "1.234". SQL Server reads that as a fraction, and the wrong quantity is saved with no error. "n2" of 1234.5 gives "1,234.50", which becomes "1.234.50", and the statement fails to parse. Some cultures probably use a different grouping character, such as a narrow no-break space or an apostrophe. The strip only knows about \xA0, so those characters stay in the literal and break the statement. The code fixes the text after the fact instead of producing the right text in the first place.

What I want is a number with no grouping, a dot as the decimal mark, and a fixed number of places. The "f" format with CultureInfo.InvariantCulture does exactly that: "f0" for quantities and "f2" for the three prices. "n" and "f" with the same precision should round a decimal the same way, so digits that are stored correctly today should come out the same. The only differences are that grouping goes away and the decimal mark no longer depends on the locale. This needs a using for System.Globalization. The text values already go through the parametr helper into SqlParameters. Routing these numbers through it too would also remove the formatting question. But it would change the shape of the template substitutions and the parameter naming for eight values, and the template probably expects bare numeric literals in those slots. Explicit invariant formatting fixes the bug and keeps the way the SQL is assembled unchanged.

Edge cases I want to check: zero gives "0" and "0.00". A negative value, if a control's minimum allows one, gives a leading "-" in invariant culture, which SQL accepts. A value with more decimals than the control shows still rounds to the stated precision. The IDs and lp counters already use plain ToString on integers, and the culture does not group those, so they can stay as they are.

The same "n"-then-replace pattern may exist elsewhere in this file or in other forms, for example in edit or print paths. It still needs a look, because any remaining copy will misbehave the same way. I won't touch code I haven't checked just for this change. The five quantity hunks are nearly identical, and I'll change them the same way so none is missed.

A test should run the formatting under several cultures, at least pl-PL, en-US and de-CH, by setting the thread culture. For a quantity of 1234 it should expect "1234". For a price of 1234.5 it should expect "1234.50". For 0.5 it should expect "0.50". It should also check that the final SQL text for a saved order holds those literals, and that the statement runs against the database, regardless of the thread culture.